The level-30 evening game script is cluttered with redundant casts and parentheses. Index expressions such as `(int)29` and `(int)(0)` sit on already-integer literals, and the duration argument to the complete-screen animation is written `(0.25f)`. This noise is repeated across the file. Sibling level scripts have the same kind of clutter, for example index arithmetic like `24 - 3`. The cleanup should make the timer lookup and the animation calls read plainly, so maintainers can see at a glance which level slot and duration are used. Gameplay behaviour must stay exactly as it is.

The script reads its timer value in two places: once during setup and again in `Action_Resetter`. Both lookups take `Timer_value` from `all_ref.score_n_time.GameNo_evening_Time[(int)29].Timer_array[(int)(0)]`. The literals 29 and 0 are already `int`, so the casts and extra parentheses do nothing. Separately, every call that slides `complete_screen` in or out goes through `Animation2D.DoAnimate` with `curve_screen` and a duration written `(0.25f)`. The parentheses around that literal are pointless too. The targets are `(0, 0, -2.5f)` to show the panel and `(0f, -15f, -2.5f)` to hide it.

None of this is a functional bug. The cost is readability. Casts on constant indices make a reader stop and wonder whether some variable used to sit there, or whether a narrowing conversion matters. They also hide the real fact: this level reads evening slot 29, element 0. The same pattern appears in other level scripts. There, constant subtraction like `24 - 3` indexes `GameNo_morning_Time` and `levels_Active_inactive`, and I plan to fold those to plain literals the same way.

One alternative is to pull 29 and 0.25f into named constants or a shared helper for the panel slide. That is a larger structural change across many near-identical level classes, and it would need coordinated naming. My goal here is narrower: strip syntactic noise while keeping every value exactly as it is. I'll keep the literals where they are. That way each edit can be checked by eye as a no-op, since `(int)29` equals `29`, `(int)(0)` equals `0`, and `(0.25f)` equals `0.25f`.

I need to be careful not to touch anything that carries meaning. That covers the other arguments to `DoAnimate`, such as the `false` flag, the `0f` delay, the curve and the unit scale vector. It also covers the hitmark animations, which use `Random.Range` durations and must stay as they are. The show and hide targets have to stay exactly as they are, including the pause path that animates to `(0f, 0f, -2.5f)`. The `Invoke("Active", .5f)` call I'll leave alone, since it is outside the scope of this cleanup. In the sibling scripts, folding `24 - 3` to `21` must be applied to every occurrence in that file. Otherwise one lookup could drift from the others if someone later edits only one.

Nothing else has to change in the callers or in `Animation2D`. The argument types and values are identical, so overload resolution is the same. Other level scripts probably carry the same redundant casts and parentheses. I'll need to take a look at those files to decide whether to clean them in the same pass for consistency.

There is little behaviour for a test to pin down, and that is the point. A useful check is that after setup and after `Action_Resetter`, `Timer_value` still equals `GameNo_evening_Time[29].Timer_array[0]`. Another is that the complete-screen panel still animates to the same local positions over 0.25 seconds on fail, complete, pause, resume, restart and exit. For the morning level script, the equivalent check is that it reads slot 21 and deactivates `levels_Active_inactive[21]` as before. Compiling cleanly, with the game behaving identically in a quick play-through, is the main evidence this pass needs.